When this feature-changed handler cannot place a feature, it records its locating error under generic low-level codes: invalid route id, can't find parent event, can't find route. These don't say what went wrong in this handler. Each failure should be recorded under a name that describes its own case, as the other handlers are moving to.

Right now, when the shape can't be built, the handler nulls the shape. If _ixLocError > -1, it writes the resource string for LOCATING_E_INVALIDRID when routeId is null or whitespace (via string2.IsNullOrWhiteSpace), or LOCATING_E_CANT_FIND_PARENT_EVENT otherwise. Later, when the route lookup fails, it writes LOCATING_E_CANT_FIND_ROUTE. I'll switch these to handler-specific members: a GPS "no route id" name, a GPS "missing required offset" name, and a "from event route not found" name. These are declared in LocatingError as aliases of the same underlying codes, so numeric values and any code that compares them stay the same. Adding fresh distinct values would change what gets stored and compared, so I'm avoiding that.

One edge case needs care. The text is looked up in Resources by locError.ToString(), and enum members that share a value give no guaranteed name from ToString(). So I need to check which name actually comes back and make sure a resource entry exists for it. Otherwise GetString returns null. A test should cover three cases: a blank or whitespace route id, a non-blank route id that can't be located, and a missing route. It should also confirm nothing is written when _ixLocError is -1.